The chart control class is still called BeltaVia, and that name does not fit the EVRALIX namespace or product. The legend, title, axis and comment classes all take and store a BeltaVia as their parent. Their doc comments mention BeltaVia, and the designer code and the accessibility class repeat it too. The control should be called EVRALIXChart everywhere, so that the public API, the designer-visible control name and the documentation read consistently. The legend's behaviour must not change: no heading or entries for timeline charts, and a time subheading only for line and XY charts.

ChartLegend keeps a nullable public field, Parent, typed as BeltaVia. Its constructor takes a BeltaVia too. Four places compare Parent.ChartType against the nested enum through BeltaVia.CHARTTYPE. The size calculation skips the heading and entries for TIMELINE. The drawing method does the same. The size calculation and DrawSeries both add the subtitle only for LINE or XY. Once the control type is renamed to EVRALIXChart, all of these references stop compiling, so the legend has to follow the rename. Nothing in the legend's logic needs to change.

I am renaming the class itself, not adding an alias or a thin subclass named EVRALIXChart that derives from BeltaVia. A subclass would leave two public types that look interchangeable. The parent fields in ChartTitle, ChartAxis, Comments and ChartLegend would still take the old type. The designer Name string would stay "BeltaVia". In ChartLegend I will rewrite each CHARTTYPE comparison to use EVRALIXChart.CHARTTYPE. I am not hoisting them into a helper, because that would be a behavioural refactor mixed into a rename. The comments already say that the subtitle test in DrawSeries and the one in the size code must stay in step, and keeping both literal makes them easy to compare side by side.

Other places have to move with this. ChartTitle's constructor and its m_parent field, and its cref doc comment. ChartAxis's fields, both constructors, and the casts used for nMajorTick and DateBase. Comments. The control's own constructor, SetProperties, and the InitializeComponent Name strings. The accessible object class gets renamed to EVRALIXChartAccessibleObject, along with its use in CreateAccessibilityInstance. A few sites already mention EVRALIXChart, so the change is probably partly under way. I still need to search the project, including resources, serialized layouts, designer files in consuming forms and any reflection by type name, for leftover "BeltaVia" strings. Serialized charts that record the old type name may no longer load; that needs a look.

A test should build a chart, set its ChartType to TIMELINE, LINE, XY and some other type in turn, and attach a legend. For TIMELINE, the legend should stay at its padding-only size and draw no title. For LINE and XY, it should include the subtitle in its size and push the entries down. For other types, it should show the title and entries but no subtitle. A simple reflection check that no public type or member signature mentions BeltaVia would also pin down the rename.